Our tests simulate the phone closing and reopening the game on the same data folder in two different ways. The settings tests and the home tests each reset a different set of global state, so a "restart" means different things depending on the file. The test harness should offer one consistent restart that every test shares.

Right now SettingsTests and HomeTests each carry a private static Restart(HostHarness). The settings version calls Player.Reset, Services.Reset and Messenger.Cleanup, sets AudioListener.volume back to 1f, starts the harness and waits 0.1. The home version only calls Player.Reset and Messenger.Cleanup before h.Start. Because of that drift, a home test that restarts keeps stale Services and volume state, which a real new process would not. I'll give HostHarness its own Restart that calls its Reset and then returns Start(). That way the definition of a fresh process lives next to the harness's setup and teardown and doesn't get copied into each test class. I still need to check that Reset covers everything the settings helper cleared, especially Services and AudioListener.volume, because the mute test depends on the volume being 1 before the restart proves it was persisted.

The 0.1 wait belongs to the settings scenarios and not to a restart in general. The home tests either wait 1 or assert right away. So I'll keep h.Run("wait 0.1") at the settings call sites and leave it out of the shared method. The existing assertions should pin the behavior down. Those are the muted volume surviving the restart, Play Games authenticating on start, the stored game config being served, and the in-memory prefs winning over the file edited on disk. Any other test files with their own restart copies probably need the same switch.